The AT-command readers that wait for the modem's confirmation accept an "ERROR" reply as if it were "OK". When the modem rejects a command, the caller still gets success. This affects saving the 1xSIM modem configuration and the AT exchange in Find_Class. Only a reply that actually ends in "OK" should count as confirmation. Anything else should come back as the existing "no confirmation" error (7), so a rejected command is no longer silently treated as done.

Both AT readers trim the reply and, when Confirm is set, test the last two characters with `Data[Data.Length - 1] != 'K' && Data[Data.Length - 2] != 'O'`. Because that is an AND, the error branch is taken only when neither character matches. A reply whose second-to-last character is 'O' gets through whatever the last one is. "ERROR" is exactly that case: 'R' differs from 'K', but the 'O' before it matches, so the reader reports success.

The fix is to reject when either character is wrong: `(last != 'K' || secondLast != 'O')`. Then only "OK" passes. I'd rather keep this two-character comparison than switch to something like EndsWith, because the surrounding trimming and the 0x07 result stay exactly as they are. The same faulty expression sits in two places, and both need the same correction. I still need to check whether other readers in the project copy this pattern.

For the test I reply "ERROR" followed by a prompt to the first command, through both paths. The save path is SaveModem1xSIMConfiguration, which should yield 0x507. The other path is FIND.COMPortReadAT, which should yield 7. The pty helper's ReplyLater currently waits only for the frame terminator 0xC1. It needs an optional end byte, defaulting to 0xC1 so existing tests are unaffected, so it can wait for the CR that ends an AT command. The reply is delayed slightly so the reader has already subscribed to receive.